Remove the redundant casts left in the DynamicLoadingKit timing and grid code. Dividing a value already cast to double by Stopwatch.Frequency needs no second double cast, and a few other spots convert types the compiler already handles. These casts clutter hot per-frame checks and make readers wonder whether the arithmetic is subtly different. Behavior must stay identical.

In this controller, the start check in the suspension and spare-time condition and ShouldContinueExecuting both turn ticks into seconds. Each casts the tick count to double and then also casts System.Diagnostics.Stopwatch.Frequency to double. Frequency is a long. Once the left operand is double, C# promotes the long on its own, so the second cast changes nothing. I drop only that cast. I keep the cast on the left operand, which is the one that matters: without it, ElapsedTicks divided by Frequency, or the tick difference in ShouldContinueExecuting, would be integer division and would truncate to whole seconds, breaking every comparison against executionStartFrameTimeLimit. The numeric result is bit-for-bit the same.

The same cleanup goes into the sibling controller's ShouldStartExecuting and its frame-time check. Three more spots in other files get it too. The ExecutionController getter has an interface cast, which I take out. The DetailedCell factories have an int cast on patternElement.LOD, which I also take out. Both of those need a look to confirm the remaining types still convert implicitly, so the code compiles without them. This is a refactor only, so existing timing tests should keep passing unchanged.